When writing or reading text fails partway, for example if Write or ReadToEnd throws, the file helpers in Utilities leave the file stream open, and the file can stay locked until garbage collection. The stream and its writer or reader should always be released, whether the operation succeeds or fails.

Right now the write path builds a FileStream with FileMode.Create and wraps it in a StreamWriter. The read path builds a FileStream with FileMode.Open and wraps it in a StreamReader. Each path then calls Dispose on the writer or reader and on the stream by hand, after Write or ReadToEnd. If anything throws in between, control jumps to the catch block and neither Dispose runs. The handle leaks and the file stays locked for later calls. A finally block would fix this but is noisy. Nested using statements say the same thing more plainly, and they dispose in reverse order, so the writer flushes before the stream closes.

Disposing the stream a second time after the writer has already closed it is harmless. The existing catch blocks stay where they are and still see the same exceptions. One case changes: if disposal itself throws after Write or ReadToEnd has already thrown, for example while flushing on write, the catch now sees the disposal exception instead. A test should force a failure mid-write or mid-read and then check that the same path can be opened again right away.